The TIFF page and template-matching methods in this class call into FrameCacheModule through short, meaningless names such as bzl, bwp, cbd, cbe, cbf and cbo. Anyone reading or debugging these methods has to look up each helper to learn that it loads a file into the cache, frees an image, checks for a multi-page or editable TIFF, or reads and selects the active page. The calls should read as what they do, so the page logic can be followed at a glance. Behaviour, arguments and returned statuses must stay exactly the same.

Right now every TIFF helper in this class goes through FrameCacheModule by opaque names. Both ADRGetCloserTemplate variants load the file with bzl into a temporary cache image, match it, and then call bwp, but only when imageId is not 0. TiffGetCurrentPage adds 1 to what cbo returns. TiffSetCurrentPage checks cbd and only then calls cbf with Page - 1. TiffIsMultiPage wraps cbd. TiffIsEditableMultiPage wraps cbe. Each page-editing method tests cbe first and otherwise reports UnsupportedImageFormat. The two methods that build a multi-page image from a file load it with bzl and release the source with bwp once multiPageId is non-zero.

Nothing here is broken. The trouble is that the names say nothing, so the 0-based and 1-based page conversions and the release-on-success rules are hard to check. The load and release helpers are used across the whole project, not just in this class, so they are the ones worth naming first.

I will rename the helpers in place: bzl becomes CreateImageFromFile, bwp becomes ReleaseImage, cbo becomes GetActiveTiffPage, cbd becomes IsMultiPageTiff, cbf becomes SelectTiffPage, and cbe becomes IsEditableTiff. I considered adding readable wrapper methods that forward to the old names. I am not doing that, because the old names would then stay as a second way into the same code and callers would drift between the two. A plain rename keeps a single entry point. I am leaving cbl, cbj, cbi and cbk alone for now. Their roles are fairly clear from context (insert, swap, delete, save), but I would rather confirm their exact semantics before fixing a name. One comment still refers to cbi by name, and it stays correct because cbi keeps that name.

The risky part is changing meaning by accident. Every call must keep the same arguments in the same order. That includes the boolean flags on the file-loading helper, where the numeric-path variant passes true third and the plain variant passes false, and the trailing null, false, true. The + 1 in TiffGetCurrentPage and the - 1 in TiffSetCurrentPage must stay where they are. The imageId != 0 and multiPageId != 0 guards around the release call must also stay. A rename that slipped a flag or an offset would compile cleanly and only show up as wrong pages or leaked cache images.

Beyond this class, the declarations in FrameCacheModule have to change, and so does every other caller. The same kind of renaming is probably happening elsewhere at the same time, since names like GetGraphicsFromImage and CreateImage are appearing in other files. I will search the whole solution for each old name so no stale reference is left behind. If any code reaches these helpers by reflection or by string, that still needs a look, because the compiler will not catch it.

Tests should pin down behaviour, not names. TiffGetCurrentPage should return one more than the cache's active page. Setting a page on a multi-page TIFF should select Page - 1, and on a single-page image it should not call the select helper at all. Each editing method should return UnsupportedImageFormat for a non-editable image and leave it unchanged. The template-match methods should release the temporary image after a successful load and skip the release when the load fails and imageId is still 0.